The high-frequency binary logger only writes its buffer to disk once per second. When the process exits, any bytes logged since the last flush are lost and the file stays open. On process exit, the buffered data should reach disk and the file should be closed cleanly.

Right now HighFrequencyBinaryLogger buffers writes in a stream sized by bufferSize. A Timer calls Flush every 1000 ms, and the stream rolls over when the next write would go past maxFileSize. Nothing runs at shutdown. If the client closes between two timer ticks, whatever sits in the buffer is dropped and the log file is shorter than what was logged. I want a Close that disposes m_flushTimer first, so the timer schedules no further ticks. It then disposes m_stream under m_lock, which flushes the buffer and releases the handle while no Log or Flush is partway through. The stream may not exist yet, so the call has to be null-tolerant.

Callers might forget an explicit shutdown call, so I hook AppDomain.CurrentDomain.ProcessExit in the constructor instead. The handler runs on its own, and Close can stay private. One risk remains: a Log call after Close could touch a disposed stream. That path probably needs a look. The test should append bytes, wait for the timer flush, then append a few more and close the client before the next tick. It then checks that the file length includes those last bytes.